The service client has no way to add a sub-profile version to a profile version. The worker for that call exists, but callers cannot reach it, so they cannot register a sub-profile with its name, type, version, last-change time, configuration, adjust flags and meta info. AddSubProfile should behave like the other calls. It should encrypt the text fields under secure transmission, allow one service call at a time, time out cleanly, report its outcome and forward server messages. Separately, when a stream upload fails after it has begun, the failure handling should know which transfer it belongs to.

In the addSubProfile region there is already a worker method. It takes its inputs from a WorkerThreadExchangeProfiles and sets Ready in its finally block. What is missing is a public method that prepares that exchange, starts the worker and turns the result into something the caller can use. The stream upload path also has a gap. UploadStreamBegin hands back a guid, and the code stores it only in tm.guid. The local errorGuid is never set from it. So whatever the failure path does with errorGuid, probably ending or abandoning the transfer, it does without knowing which transfer began.

For the upload, I set errorGuid = tm.guid right after UploadStreamBegin returns. I put it before the lock is released and before the later UploadStream calls, so any failure from that point on carries the transfer's identity. I still need to look at how errorGuid is used in the catch blocks and confirm this is enough there.

For AddSubProfile, I could call WSService directly on the caller's thread. I would rather follow the shape of the other calls in this client. First, IsSecure() refreshes m_fSecureTransmission and m_SecureTransmissionMethod. I call it before building the exchange, so the exchange gets the current state. Then m_LockWebServiceCall.WaitOne with m_nWaitOnServiceClientTimeOut lets only one call through at a time. The worker runs on a background thread, and I wait on wte.Ready for m_nServiceThreadTimeOut. WorkerThreadExchangeProfiles already has every field needed: Profile, NProfileVersion, SubProfile, SubProfileType, NSubProfileVersion, LastChange, Configuration, NAdjustInfo and MetaInfo. Keeping to this shape means timeouts, access bookkeeping and error codes match the rest of the client.

Under secure transmission I encrypt the profile name, sub-profile name, sub-profile type, configuration and meta info with m_sW2C and the current method. The version numbers, the timestamp and the adjust flags go unencrypted. If encryption fails, I record an access fault and throw a DpuException with ErrorCode.Cryption. A null configuration becomes an empty string before encryption.

Once the wait ends, I release the lock whether or not the wait timed out. If the worker finished, I rethrow any DpuException it left behind. Otherwise I record success with wte.Duration and raise m_MessageEvent with Host and the DocMessage, if there is one. If the wait timed out, I stop the timer and abort the thread. I prefer the worker's own exception if it set one, and otherwise throw a NoConnection "timeout". Failing to get the lock at all also throws NoConnection. The outer catches turn SoapException and general exceptions into DpuException, and rethrow DpuException unchanged. Each one records a fault first. IsSecure() runs outside the try, so a connection failure there surfaces directly as its own NoConnection DpuException.

A test should check several things with secure transmission on: the five text fields reach the worker encrypted, while the versions, LastChange and NAdjustInfo arrive unchanged. A null configuration should be sent as empty. A worker exception should propagate and record a fault. A worker that hangs should lead to a NoConnection timeout, and the lock should be free again afterwards. A returned DocMessage should raise MessageReceived. For the upload, a failure after UploadStreamBegin should leave errorGuid equal to the returned guid.